The grid controllers for purchase invoices have two problems when they reload their data. If the load fails, the grid stays marked as loading and no re-render is triggered, so the screen hangs in a loading state. Each reload also replaces the grid's data source without releasing the old one, and disposing the controller does not release the current one either. The wanted outcome is that a failed load still clears the loading state and refreshes subscribers, and that every data source is released once it is no longer used.

Right now the load method awaits `_facade.LoadDataSourceAsync` and builds a new `EntityInstantFeedbackSource` from the query and the key names joined by ';'. Only after that does it call `SetUIFlags(false, ...)` and `NotifyStateChanged()`. If the facade throws, neither call runs. The loading flag stays set and subscribed components never re-render. Separately, `DataSource` is overwritten without disposing the previous instance, and the `Dispose(bool)` override has an empty `disposing` branch. An instant feedback source probably keeps resources alive until it is disposed, so each reload can leak one.

My plan is to wrap the load in try/finally and move the flag reset and the notification into the finally block. I dispose the old `DataSource` only after the new data has loaded, not before the await. That way a failed load leaves the existing grid intact rather than pointing at a disposed source. I also dispose `DataSource` inside the `disposing` branch. The other controller has the same load and dispose pattern, so it needs the same fix, with `IsFacturarPopupVisible` in place of `IsRepetirPopupVisible`. A test should make the facade throw and check that the loading flag is cleared and the state-changed notification fires. It should also check that a successful reload disposes the previous source and that disposing the controller disposes the current one.